The rect-to-rect squared distance helper can report a positive distance for rectangles that actually overlap. This happens in cross-shaped overlaps, where neither rectangle has a corner inside the other. Overlapping rectangles should always give a distance of 0, so that nearest-item and proximity checks treat them as touching.

Right now `GetDistanceSquared(this Rect rect, Rect rc)` returns positive infinity for an empty `rect`. Otherwise it takes the smallest squared distance from each of the eight corners (four of each rect) to the other rect, and stops early once it hits 0. That only finds overlap when some corner lies inside or on the other rect. Take a wide, short rect crossing a tall, narrow one: they overlap in the middle, but every corner sits outside the other rect. The method then returns a positive value, which is wrong.

I could try adding edge-to-edge checks, but the simplest correct fix is to test `rect.IntersectsWith(rc)` after the empty check and return 0 right away. The corner logic stays as is for separated rects. The empty-`rect` early return still comes first, so it still yields infinity. An empty `rc` probably does not count as intersecting, so it falls through to the corner path as before. The summary comment should say that overlap gives 0.

Tests should pin down four cases: the cross-shaped overlap returns 0, full containment returns 0, separated rects return the same values as today, and an empty `rect` still returns infinity.